After a product is listed on eBay as a new fixed-price item, or relisted (which eBay does under a new ItemID), the product mapping keeps the old or empty eBay item identifier. Later operations then target an ended or unknown listing. The mapping's stored ePID should follow the ItemID that eBay returns, so that the mapping always points at the live listing.

Right now AddFixedPriceItemResponseType is an empty partial class deriving from AbstractResponseType. That leaves no typed member for the ItemID eBay sends back when it creates a listing. The add path therefore has no way to learn the new item's ID, and whatever writes FNS_eBayProduct probably leaves ePID unchanged. Relisting has the same problem: eBay ends the old item and issues a new ItemID. Judging by the old test comment, the controller marks the mapping Active but keeps the old ePID. The cleanest fix is to declare ItemID as a string property on the response type, matching the eBay schema, so the serializer fills it in. Parsing raw XML elsewhere would be messier. The relist response type probably needs the same treatment, which I still need to check.

With the value available, the controller code for add and relist has to save it into the mapping's ePID. It should probably do so only on a successful, non-empty response, so a failure does not wipe out the existing ID. The tests should check that after each action, the ePID column for the mapping equals the ItemID of the newly created eBay listing.